InitializePlayback in CGameEngine declares its locals with types named c, b, f and d. Those names do not say what the records are, and they probably no longer resolve to the record types. The locals should use the real structure types so that playback setup compiles and reads clearly.

InitializePlayback reads a fixed file in a set order: GameLog, GameValues, two teams, two depth charts, then 12 players each for home and visitor. Its locals Depth, Player, GameValues and Team are typed as c, b, f and d and built with New. Names that short carry no meaning, and the project now refers to these records as g_UCoach, g_UPlayerBox, g_UReferee and g_UTeamGameInfo. For example, a TeamStats property in the partial class returns g_UTeamGameInfo(). So I am retyping each local to its proper record type: Depth as g_UCoach, Player as g_UPlayerBox, GameValues as g_UReferee and Team as g_UTeamGameInfo.

An alias would leave the unclear names in place, so I am not adding one. The read order and the use of GameLog_Input stay as they are. I still need to confirm that each record read into these variables matches the new type's layout, because a mismatch would shift later reads from the file. A test should replay a saved file and check that teams, depth charts and both 12-player rosters load correctly.